The paging method GetEntityPageQueryWithTotalCount returns an unnamed pair, so callers have to use Item1 and Item2 and guess which is the query and which is the total count. The file also imports namespaces it does not use. The results should be self-describing, without extra dependencies.

Both overloads of GetEntityPageQueryWithTotalCount on the entity-context interface return a bare tuple of IQueryable<EntityType> and int. The int is probably the size of the whole result set before paging, which matches the total a PageResponse carries. But nothing in the signature says so. The file also imports LinqKit, Shared.ExpressionHelpers and Shared.Logging, and nothing in this interface uses them. Sibling files are dropping the Shared.ExpressionHelpers and Shared.Logging imports.

I will name the tuple elements q and totalCount on both overloads. I am not switching to a result class: names are compile-time only, so existing callers that use Item1 and Item2 or deconstruct the tuple still compile. Implementing classes probably have to match the new element names, and I need to check each one. Then I remove the unused usings. A test should read .q and .totalCount and confirm that totalCount ignores skip and take, where a take of 0 means every row.